There is no simple entry point for storing a value into an element of an arbitrary array by index. Callers should be able to pass any array, index and boxed value, and get a working setter for that element type. The setter should be built once and reused, and should be usable from several threads at once. Value-type and reference-type arrays should both work.

ElementSetterFactory already has a static `setters` Hashtable, an `ArraySetter` delegate taking (Array, int, object), and a `CreateSetter` method that emits a method storing into an array element. Nothing public ties these together, so every caller would have to build and cache a setter by hand. I want one public `SetElement(Array, int, object)`. It reads the element type from the array's type and looks it up in `setters`. Only on a miss does it take a lock on the table, look again, create the setter and store it. Then it invokes the delegate. The lockless first read keeps the common path cheap. The second read under the lock stops two threads racing to emit the same setter.

I pass the element type as both arguments to `CreateSetter`. Its exact parameter meaning still needs a look. The test should cover int, string, struct and enum arrays. A wrong-typed value should throw InvalidCastException for the int array and ArrayTypeMismatchException for the string array. The sample program can also show two calls.